After an asset is updated from the server, the engine's in-memory record of local file hashes is probably left stale. The file then still looks different from the server's list, which can cause needless re-downloads or wrong checks. The in-memory record should reflect the new hash.

Today UpdateLocalAssetsDictionary takes localAssetsMutex and does the read-modify-write of fileList.json, then registers m_localJsonName with FileSystemDLC.AddFile. It appears to leave m_localHashs alone, so the in-memory comparison against the server's list probably keeps the old hash until the JSON is reloaded. I still need to confirm that the part of the method I am not touching has no existing write to m_localHashs. My fix is a small helper that sets m_localHashs[path] = hash under localAssetsMutex, called at the start of the method. Other code paths can then reuse it.

I use the indexer, not Add, because the path usually already exists in the dictionary, and Add would throw on an existing key. The helper takes its own lock and runs before the JSON section. Another thread can therefore briefly see the new hash before fileList.json is written. I think that is acceptable. Wrapping everything in one lock would also work, since Monitor locks are reentrant. A test should check that after an update the path's local hash equals the server hash. It should also check that a second update of the same path overwrites the hash without throwing, and that concurrent updates of different paths all land.